The code around the macro list dialog has throwaway locals that are assigned and then never used, or used only once. They make the handlers harder to read and trip unused-variable warnings. I want them cleaned up with no change in behavior.

In this file, btn_MouseLeave casts sender to an ImageButton and does nothing with it. The list loader splits st on '%' into title and description locals only to copy them onto listItem. The selection handler copies item.Title into a local Key before setting _Cmd.KeyName. None of these locals does anything. I'll drop the unused cast, leaving the handler empty. In the other two places I'll assign the split results and item.Title directly. The other handler files probably get the same treatment.

Behavior has to stay exactly the same. The loader still splits twice and still reads index 1, so an entry with one '%' and no second one still lands text in Description. KeyName still changes on every click, even if the dialog is later cancelled. A test should confirm that titles and descriptions load as before and that KeyName still follows the selection.